The same two limits are written out as bare numbers in several places: the maximum size of a signed manifest or catalog (64 KiB) and the free-space headroom required above a package's size before downloading (16 MiB). The update client, product delivery and installed-package retention each repeat them. They should come from one shared definition, so the paths cannot drift apart when a limit changes.

In UpdateClient, the feed fallback reads the manifest with UpdateWire.ReadBounded at a hard-coded 64*1024. The staging path throws IOException("space") when freeSpace(root) is below SizeBytes plus 16*1024*1024. ProductDelivery and InstalledPackageRetention repeat the same values, spelled differently: 64 * 1024, 65_536, and 16L * 1024 * 1024. Nothing ties these together, so a change in one place would leave the other checks disagreeing about what a valid catalog or enough space means. I'll give the manifest limit a single name in UpdateWire, next to ReadBounded, which enforces it. The headroom goes in PackageStager as SpaceReserveBytes, and every call site will use these names. A local constant per file would not help, because the point is one definition.

The reserve constant must be a long. The old UpdateClient expression 16*1024*1024 was int arithmetic added to a long. ManifestLimit must be a const int, because it appears inside a property pattern in InstalledPackageRetention. The comments that say "116 MiB" and "65,536 bytes" stay correct as long as the values are unchanged. Tests should pin the boundaries: a manifest of exactly the limit is accepted and one byte more is rejected, and free space of exactly SizeBytes plus the reserve passes while one byte less throws.